The player's thirst goes down at the same rate as hunger. It ignores the separate water-loss rate that the survival script defines. Thirst should drain at its own configured rate so that water is tuned on its own, and a test should guard this.

The comment on the new test says what should hold: thirst drains at its own rate, survivalscript.waterLoss, not at hunger's. So the per-frame water decrement probably uses the food loss value. The fix is to make the water drain use waterLoss. I still need to look at the survival update to confirm which field it reads now. I do not want to rescale hunger or add a multiplier. Using the field that already exists is the intent its name gives.

The test should start a new game and read sv.water. It then runs 500 frames, which is 10 seconds, and asserts that at least 95% of waterLoss times ten was lost. The 5% slack allows for frame timing. The check is one-sided on purpose, because other drains such as heat may add to it. If waterLoss and the hunger rate happen to be close, the test may not tell them apart. I should check their values, since a waterLoss above the hunger rate makes the test meaningful.